Our database layer does not agree on what the Microsoft Access engine is called. This code checks for the Access type under one name, the protocol queries compare against another enum altogether, and the engine base class reports its type from the configuration's DB_TYPE. Until every check uses the same member, the project does not build cleanly. Worse, an Access check that silently stops matching would prefix Access table names with "dbo." and break every query there. I want every Access check to use the one agreed name, with query text unchanged for both Access and SQL Server.

Throughout this file, nearly every query decides whether to put "dbo." (or "[dbo].") before a table name by comparing database.GetDbType() with DB_TYPE.MS_ACCESS. The card-id MAX queries also use the same comparison to strip both square brackets from the finished SQL, so Access gets plain identifiers. The usergroup update uses DB_TYPE.MS_SQL to decide the N prefix on the rights JSON literal. That comparison is not about Access and is not part of this rename.

The engine base class, DBBase, returns databaseConfiguration.dbType from GetDbType(), so every caller compares against DB_TYPE. The protocol queries currently compare against DbType.Accessdb, a different type, and are moving to DB_TYPE.ACCESS. The usergroup deletion code is moving from DB_TYPE.MS_ACCESS to the same member. Leaving this file on MS_ACCESS would either fail to compile or require the enum to keep two names for one engine. Two names are exactly the drift that produced the mismatch. So I replace every DB_TYPE.MS_ACCESS here with DB_TYPE.ACCESS. The enum definition itself needs a look to confirm that ACCESS is the member name and that MS_ACCESS is gone, and any files I have not touched that still use MS_ACCESS need the same edit.

The repeated ternary invites a helper that returns the schema prefix, and that would arguably be nicer. I am keeping this step a mechanical rename instead. The point is to make the naming consistent without changing any query text. Folding the prefix logic into a helper would touch the same lines but mix a refactor with the rename and make a behavioural slip harder to spot. A cleanup like that can come later. For the same reason, I leave the two back-to-back if blocks in the MAX queries as they are, one stripping "[" and the other "]". They are redundant but correct, and both now test DB_TYPE.ACCESS, so Access still gets both bracket kinds removed.

The edge cases to get right all come down to missing nothing. The first query builds "[dbo]." with brackets while most others build "dbo." without. Both forms stay, only the condition changes. Some statements are assembled from several string.Format calls, such as the roleId lookup where the prefix comes in one call and the table name in the next. The condition there needs the same rename. Once the enum no longer has MS_ACCESS, the compiler catches a missed occurrence here. It would not catch code that compares the type by string or number, so a quick search for those patterns across the project is worthwhile.

Behaviour should not change at all. With an Access configuration, every SELECT, UPDATE and DELETE in this file must name its table without "dbo.". The card-id MAX queries must also contain no square brackets. With an SQL Server configuration, the same statements must keep the "dbo." or "[dbo]." prefix and their brackets, and the usergroup update must still put N before the rights JSON literal.

A test should build a DBConfiguration for each type and capture the query strings these methods pass to Select and ExecuteSQLQuery. It can then assert on the prefix and the brackets: the MAX card-id query and the grouped per-card-type MAX query are good checks for bracket stripping, and the usergroup card-type lookup is a good check for the prefix. The same check against the protocol queries would confirm that every part of the layer now agrees on which engine is Access.